Picking a colour that has no sizes on the product page throws and breaks the page, because the size-selection code assumes at least one size exists. Switching to such a colour should work without a crash and simply leave no size selected.

The size refresh code handles a single size as a special case that returns early, and otherwise goes on to the general case. There, if none of the items match the current SelectedSize, it resets SelectedSize to items.First().Size. When the chosen colour has no sizes at all, items is empty and items.All(...) is vacuously true, so First() throws. Using FirstOrDefault()?.Size instead sets SelectedSize to null when the list is empty, which is the right "nothing selected" state. The rest of the method, the Sizes projection, then simply sees no items. I should check that whatever reads SelectedSize copes with null.

In the single-size branch I also want to write _isSizeLabelVisible through SetProperty instead of going through the IsSizeLabelVisible setter. That still raises a change notification, but SetProperty takes its property name from the caller, so it is raised under the enclosing method's name rather than IsSizeLabelVisible. The setter probably does more than store the value, so I need to look at it to be sure bypassing it is right here. A test should switch to a colour with an empty size list and check that nothing throws and SelectedSize is null. It should also check that a single-size colour still hides the dropdown and shows the label only when the size is non-empty.